In setActiveGun on PlayerSkills, a boolean local named `flag` records whether a selected gun skill was activated. It decides whether cleanActiveGun runs afterward. The name says nothing about that purpose, so it should be renamed to say what it tracks. Behaviour must stay exactly the same.

setActiveGun loops over GunSkills and looks for entries that are Selected and have skillType equal to EPlayerSkills.gunSkill. For a matching entry it stores the gun name under CUR_GUN_KEY in PlayerPrefs, calls EnableFrame(true) and sets `flag` to true. After the loop, `if(flag)` triggers cleanActiveGun to clear other activated skills. So `flag` really means "a gun got activated during this pass", and the name hides that. I'll call it `gunActivated`, which reads naturally in the final `if`.

The rename is purely local: the variable has three uses, and no other method or serialized field can refer to it. The loop, the PlayerPrefs write and the cleanActiveGun call stay exactly as they are. This sits beside similar renames of vague locals elsewhere, such as `foo` to `viewportPos` in AITurel. Since nothing changes at runtime, the useful check is that it compiles and that gun selection still calls cleanActiveGun only after a gun is activated.